The animal wrapper in the cattle data layer exposes only one custom field today: the custom date. Users who record their own text or numeric data on an animal cannot read or edit it through this wrapper. The wrapper should expose the animal's custom text and number fields as well, in the same way the date is exposed.

This wrapper class forwards most properties to its underlying Animal. Most of them are read-only pass-throughs, such as TotalDailyRateTransactional, AgeInMonthsAtDeparture and LastWeight. CustomDate1 is the exception. It has both a getter and a setter that write straight through to Animal.CustomDate1. Any other user-defined fields on the animal are not reachable through the wrapper, so grids or forms bound to it cannot show or edit them. I'll add CustomText1 and CustomText2 as strings and CustomNumber1 and CustomNumber2 as decimals. They will follow the CustomDate1 pattern exactly, with a read/write pass-through. I'll keep them next to CustomDate1 so the custom group stays together.

This assumes Animal already has these members with matching types. The other changed files probably add or expose them there, and that needs a check. Any bindings or column definitions that should show the new fields still need a look. A test should check that setting each property on the wrapper updates the underlying Animal and that reading it back returns the same value. It should include null for the text fields.